In the supplier manager, adding a new supplier hands the dialog a parent in a way that probably fails or misbehaves. Cloning a supplier overwrites the selected row instead of adding the clone as a new row. Both should update the list correctly.

The New branch sets obj.Parent = Me on a form that it then opens with ShowDialog. Parent is the WinForms control-hierarchy property, and setting it on a top-level form probably throws or misbehaves. It is not the way for the dialog to reach back to the manager anyway. The product manager has the same problem, so I am moving both to the form's own parent1 reference. The dialog probably uses it to refresh the manager's list after a save, but I still need to confirm that the supplier form declares parent1 and uses it that way.

The Clone branch never gives the dialog a parent. After ShowDialog it writes obj.LVI over v1.Items at the selected index. That replaces the source supplier's row with the clone, even though the clone was saved as a new record under a new code. I will set parent1 before ShowDialog and drop the overwrite, so the dialog's save path adds the row the same way an add does.

Edge case: if the user cancels the clone, the list must stay unchanged. A test should check that cloning leaves the original row intact and adds one new row. It should also check that New opens without error and lists the new supplier.